In the race scenes, the computer-driven cars fail once they drive past their last waypoint. The index they steer by runs one past the end of the waypoint array, either before Loop sends them back to the tenth waypoint or for good when Loop is off, and the lookup throws. A race should keep running with both computer cars carrying on past that point. The pause flag also needs to be cleared whenever a race starts, not only when the back key is pressed, so that every race begins unpaused.

MoveToWayPoint and computer2_2 both aim the car with WayPoint[CurrentWayPoint] on every step. When the last waypoint is passed, CurrentWayPoint equals WayPoint.Length for at least one step before Loop resets it. With Loop off it stays there. That indexes past the array. I want the smallest fix that keeps the existing steering: clamp the index to WayPoint.Length - 1 so the car keeps facing the last waypoint until Loop moves it back. I prefer this to reordering the Loop logic, because it also covers the Loop-off case. In the race tests I run about eight more seconds after the start and check that both computer cars are beyond z 2000 with no engine errors. The waypoint comment puts the last one near z 2900, so the cars must get past it without a crash.

For the pause flag, SamsungBackKey2 clears pausse.pauseG when Escape is pressed. That makes an unpaused race depend on how the player got there. I clear it instead where chrismas_tree_script resets falseStart and start_android. In the test scene I create the back key object before the car so Escape reaches it first. Whether the car controller also reacts to Escape still needs a look.

The per-frame movement asserts use precision 3, which rounds both values to three decimals. A tiny float difference that lands across a rounding boundary then fails the assert. A plain tolerance of 0.001 states the intended check.